The text-entry field on this dialog (the first text box, next to the テキスト label) can't be reached from outside the form, and its generic name gives no hint of what it holds. Other parts of the editor need to read or pre-fill the text the user types there. The UI tests also need to drive the field by a meaningful name, so they can fill it and check the result the way a user would. The dialog's appearance and behaviour should stay the same.

The form's designer code declares the text box as a private field called textBox1. It sits at (14, 24), has size 222×19 and TabIndex 0, and is added to the form's Controls. The name says nothing about its role, and because the field is private, other forms can't read or set its value. Newer dialogs in the project, such as class_id with textBoxClass and textBoxID, already use descriptive names. So I'll rename it to textBoxText and make the field public. I'm not adding a wrapper property, because the designer-generated field is the simplest thing for calling code to use. The test helper can read fields by reflection whether they're public or not, so the rename is what matters most to the tests.

Location, size, tab order and the Controls.Add ordering stay exactly as they are. Only the identifier, the Name string and the access modifier change. Any code-behind handler that reads textBox1, probably button1's click handler, still needs a look and has to switch to textBoxText, or the build breaks. The same goes for any caller elsewhere in the editor. textBox2 is left alone for now. A test should open this dialog, set textBoxText, press the button, and check that the inserted HTML contains the typed text. It should also check that a field named textBoxText can be found on the form.